The COM event provider classes assign the connection point that FindConnectionPoint returns through an explicit cast to IConnectionPoint. The out parameter probably already has that type, so the cast is redundant and draws analyzer noise. I want the assignment clean, with no change in behaviour.

Right now `__clsMonitorServer_EventProvider` calls `m_ConnectionPointContainer.FindConnectionPoint(ref g, out pConnectionPoint)` and then stores `(IConnectionPoint) pConnectionPoint` in `m_ConnectionPoint`. The cast only does anything if `pConnectionPoint` is declared as something broader. Its declaration sits above this hunk, so I still need to check it. If it is already `IConnectionPoint`, which the standard signature suggests, the cast is an identity conversion and the compiler or analyzer flags it as redundant.

I'm dropping the cast and assigning directly. I'm not changing the local's type, because that would touch more code for no gain. `__Mt32LegacyIF_EventProvider` has the same pattern, so it gets the same edit, and I should search for other event providers that do the same. No test is needed beyond compiling. The build fails if the types don't match, and event sinks should still attach and detach exactly as before.